The file-load log messages should also say where a file is being written: its destination or temporary file, not only the source. Every place that logs a load start or an interrupted load must keep formatting cleanly after the message texts change, so logging never breaks a download.

Right now this loader formats Messages.Log_FileLoadStart with only sourceFileName. It formats Messages.Log_FileLoadTermination with the request URI, allReaded and contentLenght. The templates are shared by several loaders. Some of those loaders know more: one has a destinationFileName, another a tmpFileName. The message texts are probably going to take four values each. Once a template refers to an index past the arguments given, string.Format throws a FormatException. That throw would happen inside a logging call on a pool thread, in the middle of a download, which is a poor place to fail. The start message is guarded by log.IsDebugEnabled, so its failure would only show up when debug logging is on.

I'd rather give every call site the same four arguments than add separate template variants per loader. So the start message here gets sourceFileName and destinationFileName, with empty strings for the two slots this loader has nothing for. The termination message gets an empty string in its fourth slot. The other loaders already get the same treatment, and every remaining use of these message keys across the project still needs a look. A test should format both templates with four arguments and confirm there is no exception and that the paths appear in the text.